When the network, application address or group address changes quickly, the property editor can show the wrong application or group. An application or group lookup that has to load first can finish after a newer selection has already resolved. When it does, it replaces the newer value with the one for an input that is no longer current. The observables should always reflect the most recent network and address inputs. A slow load for an older input must never override a newer result. This applies to both the application and the group paths.

Both TryLatestApplicationObservable and TryLatestGroupObservable combine their inputs and deduplicate them with DistinctUntilChanged. They then run an async lambda through SelectMany and finally call Switch. The lambda may have to load an application or group before it returns a WatchValue observable from the cache. SelectMany with an async selector emits each inner observable when its task completes, not when its input arrived. So if input A starts a slow load and input B resolves quickly, Switch first moves to B's watch. When A's load finishes, Switch moves to A's. The stale application then stays as the "latest". The existing comment in the application method already admits that inner observables reach Switch in task-completion order.

The fix is to use Select instead of SelectMany, so each input produces an IObservable of Task of IObservable right away, in input order. The first Switch then follows only the newest task. A Task converts to an observable, which I'm fairly sure Rx's Switch overloads handle, but I'll check that the Task-based overload compiles here. An older task that is still pending is unsubscribed when a newer input arrives, so its result is dropped. The second Switch flattens the resulting IObservable of IObservable of Application or Group down to the watched value. I prefer this over adding a sequence number and filtering stale results, or serializing with Concat. Concat would make slow loads block newer ones. This option uses the operators already in the chain.

The null-returning branches (empty network, missing application) should behave the same, since they just become tasks that complete quickly. Dropping a pending task does not cancel the load itself. The load probably still finishes and fills the cache, which is harmless. I'll update the comments that mention "selectMany > switch" and replace the completion-order note with one explaining the drop behavior.

A test should push input A with a load that completes late and input B with one that completes immediately. It should then complete A's load and assert that the observable still emits B's application. The same test is needed for the group method, plus a check that ordinary sequential changes still emit each value.